In the level-completion objective checks, the counter of how many characters the player has used is called `_count2`. It is declared in one level's branch and reused in several others. The name says nothing about what it holds, so anyone reading the per-level objective logic has to trace the loops to work out that it is a count of used character slots. Please give it a name that states its meaning. Every level's objective results must stay exactly as they are today, with the same thresholds, the same slots counted and the same objectives awarded.

In ProgressManager, the per-level objective evaluation declares `int _count2 = 0` in one level's branch, the one that also checks `_HitByFallingObstacle`. That branch walks slots 0 to 4 of `m_CharacterUsed` and sets `ObjectiveSuccess[2]` when the count is at least 3. Later branches reset the same variable to 0 and recount. The `_FellInWater` level needs at least 4 of slots 0 to 4 for `ObjectiveSuccess[2]`. The level using `m_Level5Diamonds` needs all 5 of those slots for `ObjectiveSuccess[1]`. The level using `m_Level7Diamonds` loops over the whole `m_CharacterUsed.Length` and needs 6 for `ObjectiveSuccess[1]`. The only problem is readability: `_count2` hides that the value is a count of used characters. The "2" also suggests there is some sibling counter, which I haven't confirmed; I'd probably check for one before choosing the new name.

I'll rename it to `_charactersUsed` at the declaration and at every reset, increment and comparison, and change nothing else. I considered pulling the repeated counting loop into a helper, since the pattern appears four times. I'm choosing not to, because the loop bounds differ. Three branches stop at 5 on purpose, and the comments say slot 5 never counts there. The last branch uses the array length. A shared helper would need a bound parameter, and that goes beyond a naming cleanup. Keeping the scope a pure rename keeps the review easy and the behaviour clearly unchanged.

The variable is declared in an earlier branch and reassigned in later ones, so it probably sits in a scope shared across the level cases, such as a switch body. I need every occurrence renamed, or the file won't compile. The new name must not clash with any existing field or local in that method, so I'll search for `_charactersUsed` first. No other file should refer to a local, but I'll search for `_count2` across the project to be sure nothing else uses that spelling.

Tests should pin down that outcomes do not change. Used-character counts just below and at each threshold (3, 4, 5 and 6) should give the same `ObjectiveSuccess` flags as before. Slot 5 being used should still be ignored in the first three cases and counted in the last one.